The macOS startup tests in the SOLVEDEX update suite build their fake app bundle as "Beep Boop Bap.app", with an executable named "beep" and the same name in the Info.plist CFBundleExecutable entry. These placeholder names look unrelated to the project and make the fixtures harder to read. The tests should use a plain, neutral bundle name and executable name that are consistent with each other. The tests must keep checking the same startup, restore and damaged-backup scenarios.

In its constructor, DemarrageMacTests builds a SolvedexAgencementMac pointing at "Beep Boop Bap.app" inside the temporary folder, with a "travail" work directory and SolvedexSystemeLinux. The Bundle helper writes an Info.plist whose CFBundleExecutable is "beep" and places a stub shell script at Contents/MacOS/beep. One damage case, "sans-executable", deletes that same "beep" file from the backup bundle. The name therefore appears in three places that have to stay in step: the plist string, the file the helper creates, and the file the damage case removes.

I'm renaming the bundle to "Jeu.app" and the executable to "jeu". The part that matters is keeping the plist value, the created file and the deleted file identical. If one of them drifted, the "sans-executable" case would either delete nothing or remove a file the code under test never looks up. That could make the test pass or fail for the wrong reason. I am also considering pulling the executable name into a shared constant. With only a few uses in a single file, though, a direct rename keeps the fixture easy to read. The new bundle name also has no spaces, so I need to check whether any test was relying on a path with spaces. Nothing visible here depends on that, but it's worth a look in case the agencement's path handling was meant to be exercised that way.

Nothing else in the production code should change. The tests should still cover the same behaviour: versions read from CFBundleShortVersionString, the preparation keeping the previous 1.2.0 install, and a backup missing its executable being rejected.